Loading contacts into the contact search engine twice in quick succession, or loading while a previous index build is still running, can corrupt the search indexes. The indexes get cleared while a pool thread is filling them, or two builds fill them at the same time. The results can be duplicate or missing entries, or exceptions from the shared dictionaries. Reloading should always end with one clean, complete index built from the latest data, and searches should stay disabled until it is ready.

Right now Initialize assigns mData and clears indexByName, indexByPhoneId and indexByEmailId on the caller's thread. It then queues BuildIndexAsync on the thread pool. BuildIndexAsync sets state to BUILDINDEX, runs BuildIndex, replaces mPhoneSearchEngine and mEmailSearchEngine, and finally sets READY. None of this is synchronized. A second Initialize can clear the dictionaries while the first build is writing to them. Two queued builds can also populate the same dictionaries at once. The state is set to BUILDINDEX only once the pool thread starts, so for a moment after a reload the old READY is still visible while the indexes are already empty.

I'll serialize both paths on mLockObject, the existing cache lock. Initialize sets BUILDINDEX and swaps data and clears under the lock. That stops searches immediately and waits for any running build to finish before touching its dictionaries. BuildIndexAsync holds the lock for the whole build. It clears the indexes itself first, because a second load queues a second build, and that build must start empty rather than add to what the first one left. The first queued build may run against the newer mData. That costs a wasted build but gives a correct result. Keeping READY as the last step inside the lock preserves the rule that searches never see half-built sub-engines.

I still need to check whether any search or cache path also takes mLockObject, so that holding it during a long build doesn't deadlock or stall the UI. A test should run Initialize repeatedly while builds overlap. It should assert the final indexes match the last data set exactly, with no duplicates, and that state is BUILDINDEX right after Initialize returns.